The alarm limit boxes on the settings forms have no shared way to turn what the user typed into the value written to the logger. When a box is left empty, the slot should be stored as switched off, using the marker the logger expects for that sensor. These are ±999.9 for sensor 1 (temperature) and ±200 for sensor 2 (humidity). Forms also need a common way to ask whether a settings object exposes a given property, since the model classes differ.

This static helper class already holds general conversions, such as the day/hour/minute duration text built with TimeSpan.FromSeconds. The new Parameters model and its USBParameters subclass now carry the alarm limits, and the forms that edit them need a single rule for empty boxes. An empty limit box means the alarm slot is off. The logger stores "off" as a fixed marker: 999.9 and -999.9 for the sensor 1 upper and lower slots, and 200 and -200 for sensor 2.

I'll add one function per marker that takes a Parameters, even though the markers are the same for every model today. That way a model-specific marker can be added later without touching the callers. The four box-to-float helpers take a Control, so they work on any text input. Each returns its marker when Text is empty and Convert.ToSingle of the text otherwise. Convert.ToSingle follows the current culture and throws on text that isn't a number. Validating the text is left to the forms, and the callers in those forms still need a look. A box containing only whitespace is not empty, so it goes to the converter rather than to the marker.

ContainProperty checks by reflection whether a public property with a given name exists. It lets shared form code ask the base Parameters object about options that only some subclasses define. Tests should pin down each marker value, that an empty box gives the right marker per slot, that a number such as "25.5" converts, and that ContainProperty is true for a USBParameters-only property and false for a name that doesn't exist.